In the field-restore logic of the scenery classes, two branches copy a saved value out of hybridDictionary through a throwaway local named savedValue before setting it on the field. This is a small readability cleanup. Restore behaviour must stay exactly the same.

There are two places in this file, probably a pair of restore or undo paths, where the code loops over fields. In the else branch it looks up the saved entry in hybridDictionary with GetFieldName(field), stores it in a local object savedValue, and then calls field.SetValue(this, savedValue). The local is typed object, which is also what SetValue accepts. It is used only once and adds no clarity, so I will pass the dictionary lookup straight into SetValue in both places. The existing comment already explains the intent.

This is not a behaviour change. Evaluation order, the key lookup and the value reaching SetValue all stay identical. A missing key fails the same way as before, because the lookup is unchanged. A test should still confirm that saving a field, changing it, and restoring it gives back the original value through both branches.